The project still carries the "Jelly Cat" brand in user-facing strings: share text, hashtags, the progress folder name, social and website URLs, and the temp folder used by tests. Replace it with neutral, generic names so the code no longer refers to that product, and keep the tests passing.

The brand shows up in several places. The share message logs "[Share] New Photo: Jelly Cat: LEVEL 13", and the screenshot descriptions carry "#jellycat" tags. The default persistentDataPath ends in "JellyCat". The character selector points at a jellycat Facebook page, the AboutUs view uses a jellycat website URL, and the GameTest fixture writes to a "jellycat-tests" temp folder. I'll swap these for generic forms: "My cat" in the share prefix, "#cat" as the tag, "CatGame" as the folder, "game-tests" for the test temp folder, and example URLs.

The text probably comes from localization data or screenshot definitions outside this test file, and those need a look so the runtime output matches. The MenuExtrasTests assertions should then expect "#cat #levelcomplete" and "My cat: LEVEL 13". MenuTests should expect the same pattern for RABBIT with "#cat #dumplings". Only the brand wording changes, so the level name, image width, "BEACH_NAME" and "beach_tags" stay as they are. The tests should pin down the exact new strings.